Tasks started through this service can have their cancellable wrapper garbage-collected while the underlying task is still running. The service only keeps a weak reference to the latest one, so cancelling or tracking it later can silently fail. Wrappers should stay alive until their task finishes.

In each of the three start paths, the code wraps the task and its CancellationTokenSource in an STCancellableTask, passes it to Add with the Id, and stores it in _lastTask as a WeakReference. If Add does not hold the wrapper strongly (probably it also keeps it weakly, but I still need to check), then once the method returns nothing roots the wrapper. The GC can collect it mid-run, the weak reference turns null, and the token source is lost.

I want the wrapper's lifetime tied to the task's lifetime without turning the registry into a strong collection that never gets cleaned up. A continuation on the task that captures t and calls GC.KeepAlive does exactly that. The running task roots its continuation, the continuation roots t, and when the task completes the chain lets go. ExecuteSynchronously keeps this cheap. The same line goes into all three paths. A test should start a long-running task, force a GC, and confirm that the last task can still be fetched and cancelled. After completion plus another GC, the wrapper should be collectable.